The icon bar's draw code spells out every fully opaque tint as a four-byte constructor with explicit byte casts, repeated for each backing layer and for the yellow and red holder frames. That makes the drawing block hard to scan: the calls that actually vary, the per-icon alpha fades and the blue holder tint, get lost among identical constant colours. The enemy tint reset after hit animations has the same noise in many places. These spots should read as plain named colours, with exactly the same rendered output: no change in colour, opacity or layering.

In the icon drawing block, inside the AlphaBlend sprite batch, every backing layer (backTexture for the first four icons, blackTexture for the fifth to seventh) is drawn with new Color((byte)255, (byte)255, (byte)255, (byte)255). The sixth and seventh holder frames use (255, 255, 0, 255) and (255, 0, 0, 255). Each of these is a fully opaque colour that the framework already provides as a named constant: white, yellow and red. Written out with casts, they look just like the calls that matter, the ability images drawn at alpha01, alpha03, alpha04, alpha05, alpha06 and alpha07. A reader has to check all four bytes to tell a fixed tint from a fading one.

My plan is to swap only those exact matches for Color.White, Color.Yellow and Color.Red. I am not adding a helper or a cached field for the opaque white. The named constants already say what the value is, and a local would just be another name to look up. I leave the ability-image tints alone, because their alpha comes from a variable and has no named equivalent. The fifth holder's (0, 78, 255, 255) also stays as it is: it is a custom blue with no matching named colour, and rounding it to a named colour would change what players see. The comments saying the sixth holder is yellow (255, 255, 0) and the seventh is red (255, 0, 0) stay as well. They now confirm that the named constant is the intended value.

The main edge case is whether each named colour really has the same channels, alpha included. White is 255 on all four channels, and Yellow and Red are fully opaque with the RGB values the comments give, so blending under SpriteBlendMode.AlphaBlend does not change. The draw order stays the same too. Backing first, then the image at its own alpha, then the holder frame last for icons five to seven. The frame still sits on top, and the dimming effect from the opaque backing showing through is kept. The playerLearnedThree and playerLearnedFour guards are untouched.

The same cleanup belongs where the game resets Level.enemyColor after the hit animations turn it red. That reset is written as new Color(255, 255, 255) in many places and should become Color.White. The three-argument constructor defaults alpha to opaque, so I expect the result to match, but I want to check that every one of those copies is the same literal before replacing them. There are probably other scattered literals elsewhere in the project that would be worth the same treatment later.

A test should pin down that the output is identical. That means asserting that Color.White, Color.Yellow and Color.Red compare equal to the byte-constructed values they replace, and that new Color(255, 255, 255) equals Color.White. A before-and-after screenshot of the icon bar with all seven icons learned, at a mix of full and reduced alphas, would catch any accidental change in tint or layering.